Several local variables across the forms have meaningless names such as `dababa`, `loqsea`, `zelda`, `maxis` and `wwww`, which tells a reader nothing about what they hold. In the invoice recovery code the name of the file fetched over FTP is unreadable, so the code is hard to follow. These variables should get descriptive Spanish names, with behaviour left exactly as it is.

In the invoice recovery block, a local named `dababa` holds the file name built from "R2", the invoice number from `factura.Text` zero-padded to six digits, and an extension. It is first set to ".xml" and passed as the last argument to `DisplayFileFromServer`. It is then reassigned with ".pdf" and passed again in the same way. Nothing about `dababa` says that it is a file name, while its neighbours `vantes` and `vad` at least read as directory paths. I'll rename it to `nombrearchivo`. That name fits what it holds, and I'm using the same name in the upload form that loops over `SafeFileNames`, so the convention matches across forms.

This is a pure rename. The string format, both assignments, the argument order and the empty `if` bodies stay untouched. The only thing that can go wrong is missing a use, and the compiler catches that. The new name also has to avoid clashing with any other local in the method, which I should check. Because behaviour does not change, there is nothing new for a test to pin down. A build plus one run that recovers an invoice's XML and PDF is enough to confirm it.